When I pick "play" on a cached song, the app switches to the offline channel but then plays some random cached song instead of the one I chose. Choosing a specific song should play that song. Also, the "delete all" confirmation should say how many cached songs will be removed, so users know what they are confirming.

Right now the play handler closes the BackgroundAudioPlayer, sets App.FM.CurrentSong to the chosen song, and then calls SwitchChannel(FM.OFFLINE_CHANNEL_ID). As I understand it, switching channels starts a random cached song, so it probably overwrites CurrentSong and hands the player a different track. I considered changing SwitchChannel to accept a starting song, but that ripples into every caller. Instead I will set CurrentSong after the switch, save the state, and then give BackgroundAudioPlayer.Instance.Track a new AudioTrack built from the chosen song's showLink, songName, artistName, albumName and songPicBig, with SkipNext and Pause enabled. The second page with the same play logic needs the same reordering.

For the delete-all prompt, I will format AppResources.DeleteAllWarning with CachedSongList.Count. The resource text needs a placeholder for that, and the test should check the exact count in the message. The play test should pick a row that is not currently playing, so a random pick cannot match by chance. It should then assert that both the channel is offline and CurrentSong.songId equals the chosen row's id, for the cached list and the filtered search list.